In WalkMouse's movement coroutine, the local variables that hold tweens have misleading names. "dotween" and "dot" describe the library, not what the tween does, and a one-use "vector3" local adds noise. Together with similar clean-ups in other mouse and stage scripts, these should be renamed so the step-out, step-back and turn read clearly. Behaviour must stay exactly the same.

Both branches of the coroutine build a DOTween.To that adds the growing offset to base.transform.position, moving 5 units along z: -5 in one branch, 5 in the other, over 1.5 seconds. Each branch then yields on UtilClass.hcObjectPool.GetYield until the tween stops playing. The else branch also rotates 200 degrees about y with RotateMode.LocalAxisAdd over 0.3 seconds and waits for that too. The handles are named "dotween" and "dot", and the rotation target sits in a "vector3" local used only once. I'll rename the movement handles to "tween" and the rotation handle to "turn", and pass the Vector3 straight into DORotate. This matches the renames in Mouse, SocketByMouse and VentilationFan.

Each "tween" is declared inside its own block, so reusing the name in both branches is legal. The lambdas still capture "moved" and the handle the same way. Durations, offsets, rotate mode and the wait predicates stay as they are, so there is no behaviour to retest beyond a compile. A quick play-through is still worth doing to confirm the mouse steps 5 units, turns, and the coroutine goes on only after each tween finishes.